Several catalogue stock recipes name the wrong food item in their Blurb text. One example is the Renaissance condiment food recipe, which names the quince mostarda, and the condiment vegetable recipe, which names the Mughal chile pickle. The blurbs should name the item each recipe actually represents. Otherwise builders and players browsing recipes see misleading descriptions.

Each catalogue recipe's Blurb reads "A catalogue recipe for <item key>.". In this file, the "make Renaissance Prepared condiment food catalogue stock" recipe currently points at renaissance_food_italian_quince_mostarda. The "condiment vegetable" recipe points at renaissance_food_mughal_new_chile_pickle. The representative item should be renaissance_food_italian_fruit_must_mostarda for the first and renaissance_food_joseon_new_chile_preserve for the second. The probable cause is that the blurbs were written against an earlier choice of representative item. The same mismatch appears across the Medieval and EarlyModern recipe files, so all of them need the same correction.

I only change the Blurb strings. Name, Category, Action, Gate and the quality and difficulty settings stay exactly as they are. The Name is the recipe's identity, and the output items are probably defined elsewhere. I still need to check that the new keys exist in the item catalogue. A test should confirm that every blurb's key resolves to a real item and matches the recipe's intended product.